The news widget patch names its reflection handles after the private fields they look up, such as `_loadingUi` and `_primaryNewsItem`. Those locals then sit right beside the values read from them, so it is hard to tell a field handle from the object it holds. The news-item loop also calls each single JSON entry `items`, and it carries redundant casts and a throwaway index variable. I want this code tidied so the names say what each thing is, matching the cleanup going on across the other patches. Loading and displaying news must behave exactly as it does today.

The constructor of `LoadNewsPatch` looks up six private fields on `MenuNewsWidget` by reflection. It stores five of the `FieldInfo`s in locals named exactly like the field, with a leading underscore: `_loadingUi`, `_unavailableUi`, `_primaryNewsItem`, `_secondaryNewsItems`, `_lastShownShownLanguage`. It then reads values into class members named `loadingUi`, `primaryNewsItem` and so on. So `_primaryNewsItem` is a `FieldInfo` and `primaryNewsItem` is the widget object, and the code reads as if it were touching the private fields directly. The class already names one handle `loadInProgressField`, so I'll follow that pattern and give every handle a `Field` suffix. For the language handle I'll use `lastShownLanguageField` and drop the doubled "Shown" from the local. The string passed to `GetField` must stay `"_lastShownShownLanguage"`, because that is the real member name and reflection has to match it.

In the loading loop, `json["items"][i]` is one entry, yet it is named `items`, which reads like the whole collection. I'll rename it to `item`. The primary branch already passes `items["title"]`, `items["content"]` and `items["url"]` without casts into `updatePrimaryNewsItem`. So the JSON node type probably converts implicitly to string, and the `(string)` casts in the `DateTime.Parse` call and in the `updateSecondaryNewsItem` call are noise. Removing them makes both branches look alike. I should confirm the node type has that implicit string conversion. If `DateTime.Parse` then hit an overload ambiguity it would fail to compile rather than misbehave, so the build will tell me. The `var j = i - 1` temporary only feeds one index expression, so I'll index `secondaryNewsItems[i - 1]` inline.

I'm choosing not to go further, for example by caching `instance.GetType()` or pulling the `BindingFlags` into a shared constant. Those would be fine, but the goal here is naming and readability with no change in behaviour. The same pass over `DeckPickerWinPatch`, `EmojiSheetLoader` and `FriendsChatWinPatch` is limited to renames and comment tidying, and I want this file to match that scope.

Nothing about control flow changes. The guard `if (i > (json["items"].Count - 1)) continue;` stays as it is, so a response with fewer entries than widget slots still skips the missing ones. Index 0 still goes to the primary item, and every later index still maps to `secondaryNewsItems[i - 1]`. Whatever happens today when the secondary array is shorter than the loop range is unaffected. The log lines keep the same text, including the "News item:" message, which now interpolates `item["title"]`.

There are no existing tests to guide this, so it needs a manual check. With news for a given language code, the main menu should show the first entry in the primary slot. Later entries should fill the secondary slots in order, with the right titles, parsed dates and URLs. `_lastShownShownLanguage` should end up holding the language code. A feed with fewer items than slots should still load without errors. A clean compile is the main guard that the dropped casts still resolve to string.